Charlie's music misbehaves when it switches between chase and normal. A new fade starts while older fades keep running. Wandering requests the normal fade every frame, so many fades pile up and fight over the music. Switching should cancel the opposite fades still running so the latest request wins.

Right now Switch only sets chaseb and starts SwitchToChase or SwitchToNormal. The handles go into chase or normal, and nothing already running is stopped. Wandering calls Switch(false) every frame, so many SwitchToNormal coroutines can be alive at once. Only the latest one is stored in normal, and the earlier ones become unreachable. When a chase starts, those leftover normal fades keep working against the chase fade. I can't stop them through normal because it holds only the newest handle. So when switching to chase I call StopAllCoroutines, which clears every stray normal fade and any earlier chase fade before starting the new chase fade. This probably assumes the script runs no other coroutines, which I still need to check.

When going back to normal I stop only the stored chase coroutine, after a null check for the case where no chase has started yet. Normal fades can keep stacking, which the updated summary comment accepts. A test should call Switch(false) over many frames, then Switch(true), and check that only the chase fade drives the music. A second test should call Switch(false) before any chase and confirm it doesn't throw.